The state dump for the running game lists the scene, the time, immediate-mode GUI draws and NGUI widgets, but it omits GUITexture objects. The golf ad screens are drawn with GUITextures, so they can't be inspected. The dump should also report each GUITexture's name, texture, colour and inset.

The dump routine in Program prints several things. It prints the loaded level index and name, Time.time, and the timeScale when it is not 1. It prints every entry in Engine.Drawn and every UIWidget found through FindObjectsOfType. The golf ad scenes draw through GUITexture: GuangGaoAd, and AdPicture in GuangGaoTexture. The new ad tests look at GUITexture texture, colour alpha and pixelInset width. When one of these scenes misbehaves, the dump shows nothing about those objects.

I will follow the same pattern the UIWidget loop uses. I call FindObjectsOfType(typeof(GUITexture)), cast the result, and place the loop between the gui and ngui lines. For each one I print the name, the texture name (or "none" when no texture is assigned yet, since the ad loads later), the colour and the pixelInset. The null check on texture matters because the dump can run before the download finishes. This is diagnostic output only, so the tests themselves don't need to rely on it.